The frame encoder, along with several UI helpers, assigns results to throwaway locals that are used exactly once and then immediately appended or returned. This adds noise without adding meaning. Tidy these spots so the intent reads directly, with no change in behaviour.

In the frame encoder, the sequence-number case calls NumberToBytes into a local `bytes` and then adds it to `buf`. The checksum case does the same: `checkBytes` is computed by `f.Check.Compute` over `whole` starting at `skip`, then added. The numeric-value path stores the NumberToBytes result in `b` only to return it. None of these locals is read again, so I can pass each expression straight to `buf.AddRange` or to the return. The arguments stay exactly the same: `Math.Max(1, f.Size)`, `f.BigEndian`, and the `skip`/`whole.Length - skip` range. The `whole` snapshot still has to be taken before the append, so that one stays as a local.

The same pattern shows up in the CRC dialog, the frame view, the text view and the colour picker, and I'll treat them the same way. One case needs care: dropping `captured` in the swatch loop is only equivalent if `c` is a fresh variable on each iteration, so I need to check how it's declared. Existing encode tests should pass unchanged. It's worth confirming that the byte output for a sequence field and a checksum field, including a nonzero skip, stays identical.